When the QC configuration changes, refreshing the QC results table sometimes crashes. This happens if rows are added or removed while the refresh runs, because the collection is modified during enumeration. The refresh should finish reliably however the row list changes meanwhile.

When `_currentQCConfig.Value` is set, the refresh clears each row's cached values by looping over `Rows` directly. Later, after `Columns` is set on the dispatcher, it loops over `Rows` again. The work inside each iteration of that second loop is marshalled through `Dispatcher.Invoke`. The enumeration itself, though, runs on the calling thread, which is probably a background thread. Rows are added and removed on the UI thread. If that happens mid-loop, the enumerator throws because the collection changed.

I'll take a snapshot with `Rows.ToArray()` inside `Dispatcher.Invoke` for both loops. The copy is then made on the same thread that mutates the collection. I'm not adding a lock, because the mutations happen in UI code I'd rather not touch. Running the whole refresh on the UI thread would block it.

One edge case remains. A row removed after the snapshot is still processed, and a row added after it is skipped. I'm assuming that is harmless and that new rows compute fresh values anyway. A test should change `Rows` concurrently during a threshold refresh and assert that no exception is thrown.